The data-update mode passed to `InsertUpdateRecord` and `UpdateSpecialTransaction` is written several different ways across the transaction code. Some callers use `Create` or `InsertData` for a new record, and others use `Modify` or `UpdateData` for an existing one. This makes it hard to see which callers insert and which update, and it makes a single, tidied-up set of mode names hard to adopt. Every caller, starting with the daily-transaction reversal and confirmation paths, should use the same two names, `Insert` and `Update`, so the intent reads the same everywhere and nothing behaves differently.

In the daily-transactions class, every place that writes a voucher passes `DataUpdateEnum.Create`. This covers the final-posting confirmation branch guarded by `TrnProcessType = TransProcessEnum.ConfirmationAfterFinalPosting` and `PostOffLine = False`, the loan installment receipt reversal, the reversal through the financial-accounting voucher, and the loan debit charges reversal. The calls that record the special transaction with status `Varified` also pass `Create` to `UpdateSpecialTransaction`. Each of these is meant to write a fresh row: the voucher number is read back afterwards through `Auto_Renamed` or `trnAuto` for the notify messages.

The problem is naming, not logic. Elsewhere in the project the same intent is spelled `InsertData` (and `UpdateData` for the update case), and `Modify` is used for an update in the FD code. The enum probably carries more than one name per meaning. That lets callers drift apart, and it stops anyone from reducing the enum to a single clear pair. I want every caller to say `Insert` for a new record and `Update` for an existing one.

I'm choosing to move the callers onto one pair rather than keep `Create`/`Modify` as permanent aliases or add more `Select Case` arms in the record classes. Aliases are exactly what caused the spread. Keeping them means the next caller can pick any spelling again. Picking `Insert`/`Update` also matches what `InsertUpdateRecord` literally does, so the call sites read naturally.

The main risk is a silent behaviour change. Before I switch a caller, I still need to check two things. First, that `Insert` maps to the same underlying value as `Create` and `InsertData`, or at least lands in the same branch inside `InsertUpdateRecord` and `UpdateSpecialTransaction`. Second, that `Update` does the same for `Modify` and `UpdateData`. If those routines compare against one specific member, a caller passing a differently valued name could fall through to the wrong branch or to no branch, and the voucher would never be written. A second, smaller check is `UpdateSpecialTransaction`: it takes the same mode, so it needs the same check. The reversal paths also rely on `Success` to decide whether to post the special transaction and raise messages such as "Trn0387", "Trn0395" and "Trn0514". A mode the routine doesn't recognise would show up there as a spurious failure.

This can't stay local to one class. The same substitution has to go through the LC master freeze posting, the FD interest and ECS routines (including the `Modify` call on the deposit record), the business-layer daily-transaction reversal (`InsertData`/`UpdateData`, with both `Enums.EnumClass` and `EnumClass` qualified paths), and the guarantee issue asset and liability postings. Until every caller is moved, any old name can't be dropped from the enum. A project-wide search for the old names should come up empty before that step.

For tests, I want each reversal path in this class to still produce a new voucher and a new special-transaction row. That means `Success` is true, a fresh record number comes back, and no existing row is overwritten. The confirmation branch with `PostOffLine` false should still insert, and the offline branch should still skip the write and report success. Beyond that, a build that fails whenever an old member name remains is the simplest guard against the names spreading again.